The sniper doesn't feel right in play. Walking should make it sway and aiming should lower it into the scope view, but with both effects working on the same object one probably cancels the other. I want the sway and the aim dip to work together, and I want a test that covers weapon feel as a whole. That means the sniper sways noticeably while walking, dips when aiming, and the carbine kicks back on firing and then settles fully. The unused `presa` and `carteles` fields on `Nivel` should also go.

When `Nivel` sets up weapon feel, it adds two components to the same object, `partes["sniper"]`. One is `efectoArmaAlCaminar`, flagged with `soySniper`. The other is `efectoArmaaMira`. The first moves the weapon as the player walks, and the second lowers it when aiming. Both probably drive the local transform of that one object, so each frame whichever runs last overwrites the other. The sway and the aim dip can't stack. Depending on script order, one of them probably never shows.

The fix I prefer is to split the job across the hierarchy. The sway stays on the sniper root. The aim effect goes on its child `modeloSniper`, which I look up with `Hijo("modeloSniper", partes["sniper"], true)` and store as `partes["mira"]` so tests and other code can reach it. Each transform then has a single owner. The child's offset combines with the parent's sway because of parenting, so neither effect needs to know about the other. I could instead merge the two effects into one script, or have them add offsets rather than set them. Both options tie the scripts together, and the carbine already follows the pattern of one effect per object, with `aPatea` on `carabinaApuntando`. Before relying on the child lookup I need to check what the third argument to `Hijo` means. I also need to confirm that `efectoArmaaMira` only touches local position, so it behaves correctly one level down.

The other change is housekeeping. `presa` and `carteles` are declared as public GameObjects on `Nivel` and look unused. I still have to search the project for any reference before removing them, because a stray use would break the build.

The test goes in a new `SensacionArmaTests` class. It needs a helper that runs frames for a set time and measures the range of the sniper's local x position. The first check is that the range while walking, holding input at (100, 450), is more than three times the range while standing still and above 0.015. Comparing against the still baseline keeps idle noise from faking a pass. Next, tapping at (150, 675) to aim and running two frames should put the `mira` child's local y below -0.3. That reads from the child, not the root, because the root's position is the sway's to control. For the carbine, firing after `Apuntar` and waiting 0.2 seconds should leave `carabinaApuntando` pitched between 355° and 356° and displaced by more than 0.05. After another second, `aPatea.fuerzaPatada` should be back to 0 and the pitch back to 0, so the kick doesn't linger.

One edge case: the pitch settles exactly at 0 and not near 360, so comparing to 0 to two decimal places is valid. Because `fuerzaPatada` is read as static state, earlier tests might affect it, so each scenario builds a fresh `Nivel`. The test ends by asserting that `Engine.errors` is empty, which would catch a missing `modeloSniper` child.